Role and customer-group checks on the sales screens compare the current user's organisation kind and customer group by their text names, not by their enumerated values. A misspelled name or a renamed value compiles fine but quietly sends users down the wrong branch. For example, a dealer could get the wrong related-organisation lookup, or a customer group could run the wrong query. The dealer organisation kind is also being renamed. Every such check should follow that rename and compare real values, so that a mismatch is caught when building rather than by users.

In JudgeIdentity the organisation checks are mixed. Dealers are matched against BusinessOrganization.CompanyDealer. Subsidiary, Service and LocalCompany are matched by calling ToString() on RunTimeInformation.BusinessOrganization and comparing the result with a literal. Further down, the choice between query 21295475 and query 21447217 is made by comparing CustGroupFlag.ToString() with "DATA" and "ECP". Any group that matches neither falls through to the final else. Those literals are invisible to the compiler. If a member is renamed or a literal is mistyped, the comparison is simply false and the user lands in the next else branch, which here means the wrong org code ("B00" or "A10") or the wrong query.

The dealer member is being renamed from CompanyDealer to Dealer. Every reference to the old name has to move with it, and this file has two such references in JudgeIdentity. While touching these checks, I am converting the string comparisons to direct comparisons with BusinessOrganization.Subsidiary, Service and LocalCompany, and with CustGroup.DATA and CustGroup.ECP. One alternative is to keep strings but move them into shared constants. Another is to rewrite the branches as a switch. Constants would still let a rename slip through silently. A switch would reshape control flow that I would rather not disturb. Plain equality keeps each branch exactly where it is and makes a missing member a build error.

For defined enum values the behaviour should stay the same, because an enum's ToString() returns the member name. Where it could differ is if the value were undefined or combined, since ToString() then yields a number or a comma list. Probably neither happens for these properties, but that deserves a quick look. The same pattern shows up in sibling screens, for example "SaleFlag", "SaleCompany", "Headquarters", "Factory", "Branch", "PoolVehicleCompany", "ZenlaVio" and "ElmeRel". I will search the whole project for the remaining ToString() comparisons on these two properties and for any leftover CompanyDealer references, so that nothing still depends on the old names.

Tests should fix these behaviours. A Dealer user gets the "B00" related-org list in JudgeIdentity. A Subsidiary user enters the same outer branch but not the dealer branch. A Service user gets "A10". Company and LocalCompany users reach the region branch. For the query selection, DATA must map to query 21295475, ECP to query 21447217, and any other group to the fallback path.